The doc comments in the collection import/export service are plain `///` lines without XML tags. The class summary, the utility helpers and the public export and import methods all have them. Because of this, IntelliSense and generated docs show them badly or not at all. In the method comments, the parameter and return descriptions also lose the names they belong to, so a reader can't tell which line describes `collections`, `bytes`, `removeMissingProducts` or the return value. I want proper XML documentation there, with the same wording, so callers of the export/import API see correct tooltips.

Right now `CollectionImportExportService` and its members have doc comments that are just loose `///` text. The class, `PrepareMessageAsync`, `NormalizeColumnName` and `TryParseInt` each carry a single descriptive line. `PrepareExportDataAsync`, `ExportProductsToXlsxAsync`, `ExportProductsToCsvAsync` and `ImportProductsAsync` carry several lines in a row. Some of those lines are plainly parameter or return descriptions ("The collections to export.", "The result in xlsx format."). `ImportProductsAsync` also has an empty `///` line and one with only whitespace where markup would have gone. Without `<summary>`, `<param>` and `<returns>` tags, the compiler and IDE can't tie any of this text to a symbol part, and the XML doc output is probably malformed or empty for these members.

The fix is to wrap the existing text in the right tags and leave the wording alone. Each descriptive first line goes inside `<summary>`. "The collections to export." becomes `<param name="collections">` on the three export methods. "The contents of the file." becomes `<param name="bytes">` on the import. The two-line explanation of the flag becomes a multi-line `<param name="removeMissingProducts">` block, in place of the stray empty lines. The return descriptions go into `<returns>`. Keeping the wording means nothing changes in meaning. It only becomes machine-readable.

Nothing else in the method bodies is touched. I could also move the public method docs onto `ICollectionImportExportService` and use `<inheritdoc/>`. That is a bigger change, though, and whether the interface already documents these methods still needs a look. For now, fixing the markup in place is the smallest correct step. The private helpers get only a `<summary>`. Their parameters are obvious from the names, and their lines never tried to describe them.

There are a few edge cases to check. Each `name` attribute has to match the real parameter name exactly: `collections`, `bytes`, `removeMissingProducts`. If one doesn't, the compiler warns when doc generation is on. The multi-line param body for `removeMissingProducts` must sit inside the open and close tags, with no leftover empty `///` lines. `PrepareExportDataAsync` is private but gets a full param/returns block anyway, for consistency with the public methods. The same cleanup pass also touches other files in the plugin, where region names and leftover tagged comments are tidied. This file only needs the doc markup.

No runtime behaviour changes, so there is nothing for a unit test to check beyond the build itself. The useful check is compiling with XML documentation output turned on and confirming there are no new CS1570/CS1572/CS1573-style warnings for this class. After that, I should confirm that hovering over `ImportProductsAsync` shows the summary plus both parameter descriptions.